The form code doesn't compile. Its checks on the cloud enable status name the status enum's members in a way the compiler can't resolve, so the build stops there. It needs to build again, and the Stream/Trap apply button must keep reacting to the cloud state exactly as before.

In two places, after calling m_adamTCPLocal2Cloud.CheckCloudEnableStatus(), the code compares CloudStatusCheck against a bare CloudStatusCheckEnum.AllDisabled. If it matches, it calls UpdateStreamTrapApplyButton(true). In the second place it otherwise calls UpdateStreamTrapApplyButton(false). The enum is probably declared inside the AdamTCPLocal2Cloud class rather than at namespace level. If so, the bare name has no binding from this form's scope, and compilation fails. The same pattern appears with NotChecked in a related file, so I'm fixing that comparison too.

I'm qualifying each reference as AdamTCPLocal2Cloud.CloudStatusCheckEnum. I'm not moving the enum out to the namespace or adding a using-static alias. Qualifying leaves the enum's declaration and its other users untouched, and it makes the owner explicit. The comparisons and the true/false button logic stay the same, so behaviour shouldn't change. Some using directives in these files name namespaces that have no types in the build, and those need declaring so the lines resolve. Other files may have similar bare references, which still need a look.

A test should check that the project builds. It should also check that the apply button is enabled when the cloud status is AllDisabled. For the second check site, it should confirm the button is disabled for any other status.